Offline or background work that has exactly one helper or gadget slot filled comes back with the wrong boosted XP. The boost seems to be worked out before the job's XP is known. Players should get the full boosted XP for such work when they return, the same as the normal results they already get.

Right now the per-item loop fills in Outcome and WorkData. If GadgetSlot.Count == 1, it then works out the boosted values and GadgetTime. Only after that does it look up the XP property by reflection and write data.GetXP(true) into it with Convert.ChangeType. The boost block is meant to work from the XP on calcData, so it most likely reads a default value of zero. That gives a zero or missing XP boost. I still need to read the boost branch to confirm exactly how it uses XP.

The simplest fix is to move the reflection assignment up, straight after WorkData is set and before the boost branch. I could pass data.GetXP(true) into the boost maths directly instead. I'd rather not, because then XP would be read in two places and the boost might not match the converted type. A T with no public XP property still throws, only earlier. A test should check the total XP after a gadget-boosted job, and also check that a plain room job still adds only its base XP.